This pane still refers to the standard and advanced setup controls by their old names, SetupStandard and SetupAdvanced. Those controls are being renamed to LightSettingsBasic and LightSettingsAdvanced, and the pane must use the new types so the project still builds. The user-visible behaviour of the pane should stay as it is.

The pane declares two private fields, setupStandard and setupAdvanced, typed as SetupStandard and SetupAdvanced. InitializeComponent creates them with fully qualified constructors in Cognex.GalnoRia.DataMan.UI.Panes. Once the classes are renamed to LightSettingsBasic and LightSettingsAdvanced, both the field types and the two constructor calls must point at the new names. Otherwise this file breaks the build.

I will rename only the types and keep the field names setupStandard and setupAdvanced. The rest of the pane and its designer code probably refer to those fields, for example the mViewState switch between Standard and the advanced view. Renaming the fields as well would widen the edit for no functional gain. The designer file and the class files for the renamed controls need a look so the namespace stays Panes, and any other references to the old type names elsewhere in the project still need a search. A test only needs to confirm that the pane builds and still creates and toggles both sub-panels as before.